The IP address control misbehaves in three ways. Clicking or tabbing into the second, third or fourth octet box sends focus back to the first box, so the user can't edit the octet they chose. Setting Address from code updates the octets one at a time, and after each one the control assigns Address again from a mix of new and old octets, so anything bound to Address sees bogus intermediate addresses. Setting Address to null throws. What's wanted: focus stays in the octet the user picked, a code-set address appears as one clean change, and null is tolerated.

Right now OnGotFocus moves focus to `_textBoxs[0]` whenever the control receives GotFocus. That event also bubbles up when an inner octet box takes focus, so focusing any octet snaps back to the first one. I only want to redirect when the control itself is the target. Checking `e.OriginalSource == this` does that: focus bubbling up from an octet box is left alone.

OnAddressChanged calls `newAddress.GetAddressBytes()` without a null check, so a null Address throws. It then writes the four boxes in order. Each write raises TextChanged, and the handler ends by calling UpdateAddress, which joins the four boxes with dots and assigns Address whenever the result parses. After the first write, that is the new first octet followed by the three old ones, a valid but wrong address. It probably also re-enters OnAddressChanged through the property callback. I considered detaching the TextChanged handlers during the write. I don't want that, because the handler does other work on the text (the rewrites and SelectAll) that should still run. A private `_isWritingAddress` flag that makes UpdateAddress return early holds back only the reassignment. I set it around the four writes, clear it, then call UpdateAddress once so Address is recomputed from the final box contents. A null address becomes an empty byte array, so it falls into the existing "not four bytes" path: nothing happens, and the boxes keep what they had, just as for IPv6 or before the template is applied. The comment above the UpdateAddress call in the TextChanged handler needs to mention the exception.

Tests should check four things. Setting Address from code raises exactly one resulting Address value, equal to the input, with no mixed intermediates. Assigning null does not throw and leaves the boxes unchanged. Focusing the third box keeps focus there. Focusing the control itself still lands in the first box.